The stock value report grouped by product group or major group takes a company id, but it only works for one company. If a caller sends several companies in the form C1','C2, the way the stock value endpoint already accepts them, the whole string is matched as a single id and the report comes back empty. It should accept either one id or that list form and return rows for every listed company. The store-group table should also only be joined where the query actually filters on it, so it cannot change the totals.

In the grouped stock report, COMPID is written into the WHERE clause as A.COMPANY_ID in('...') after every single quote in it is doubled. A value like C1','C2 therefore becomes one literal containing the text C1','C2. It matches no company, and the report returns nothing. The comment above the branch says this directly: the value is not split on commas and goes in as one literal. That is the problem. Callers that build the company list the same way they do for GET_STOCKVALUE get an empty grid here.

The simplest fix, dropping the Replace and pasting COMPID in raw, is what the C1','C2 convention seems built for. But it would lose the quote handling this method has now. I plan to add one small helper that takes the caller's string, splits it on the ',' separator, doubles any stray quote inside each id, and joins the pieces again. The existing in('...') wrapper then produces a proper list. All four WHERE strings, the two DIND branches times the two GROUP_BY branches, need the same call so they cannot drift apart. I will also rewrite the comment so it states the accepted input instead of the old limitation.

Both branches of this method also LEFT JOIN AASTRM0042 as SG, but nothing in their SELECT, WHERE, GROUP BY or HAVING refers to SG. I still need to check the column lists above the hunk before deleting it. If AASTRM0042 can hold more than one row for a company and store pair, that join multiplies stock rows and inflates SUM(A.STOCK_VAL) and the HAVING test. Even if it can't, it is dead weight, so I will remove it from both branches.

The earlier report method has the same pattern in a milder form. Its comment says SG is joined only so the STORE_ID filter can use its group id, yet the join is added unconditionally. I will add the join only when STORE_ID is not empty, the same condition that guards the filter. With no store filter the query then no longer touches the group table. I need to confirm that nothing else in that method's SQL, for example a select column or an order term, refers to SG when STORE_ID is empty. If something does, the query would fail once the join is gone.

Edge cases for the helper: a single id with no separator must pass through unchanged apart from quote doubling. An empty COMPID should still produce in('') as it does now rather than throw. Surrounding whitespace probably deserves a trim, since the other method already calls COMP_ID.Trim(). An id that itself contains a lone quote must come out doubled, not treated as a separator. Only the exact three-character ',' sequence should split. I should also check whether other endpoints in this controller build company lists the same way and could use the helper, though I won't widen the change unless they show the same failure.

Tests should pin down that one id still returns the same rows as before, and that C1','C2 returns rows for both companies under both DIND values and both GROUP_BY settings. They should also check that a company id with an embedded quote produces valid SQL matching that id. For the join changes, a store with several group rows should give the same stock totals as a store with one. The first method with an empty STORE_ID should still run and return the same rows as before.